The printed NFS-e shows an ISSQN retained amount and a total of retentions even when the service provider collects the ISS itself, which is shown as "PRESTADOR DO SERVIÇO". In that case nothing is withheld by the customer, so both fields should read zero. Only when the customer is responsible should they show the computed ISS. This keeps the printed note consistent with who actually pays.

Right now the template fills [VALORISSQN_RET] and [RETENCOESTOTAL] with _n.ValorServicos multiplied by _item.AliquotaAtividade / 100, and it does this every time. A few lines above, [RESPONSAVELRECOLHIMENTOISSQN] already uses _item.TipoRecolhimento: 'A' means the provider collects and prints "PRESTADOR DO SERVIÇO", and anything else prints "TOMADOR". So a provider-collected note tells the reader that ISS was retained, which contradicts the responsible party printed on the same note. I'll put the same TipoRecolhimento == 'A' check into both values. When it is 'A' the value is 0m, and otherwise the calculation stays as it is. That way the responsible-party label and the retained amounts always agree.

[CALCULOISSQN] stays at ValorServicos, because the tax base doesn't depend on who collects. The other optional fields are already fixed at 0m. I'm not changing any shared helper. The expression is short enough to repeat inline. A test should render one note with TipoRecolhimento 'A' and check that both fields format to zero in pt currency. It should also render one note with another code and check that they show ValorServicos × aliquota/100.